The "away" script command only moves the saved collection time back and reloads the race scene. The app never loses focus or pauses, so anything listening for backgrounding, such as session-time tracking, goes untested. Scripts also cannot make the ad network run out of ads. They should be able to say "nofill", and "nofill off" to undo it.

Today "away" shifts "LastCollectedTime" back by the given hours in DataSave, then loads scene 0 and steps the Host. A real trip to the background on a device first loses focus and then pauses, and on return it unpauses and then regains focus. Our hook never raises those callbacks, so code that reacts to them never runs. That is probably why nothing reports the session time. I'll wrap the time shift in Host.SetFocus(false) and Host.SetPause(true) before it, and Host.SetPause(false) and Host.SetFocus(true) after it, keeping the device order. I still need to check that Host forwards these calls to the scene's pause and focus handlers.

For ads, the failed-ad test sets MoPubProvider.NoFill straight from C#. A "nofill" command lets the whole scenario live in one Play.Run script. A bare "nofill", or any argument other than "off", turns fill off. The command prints the new state and returns without stepping, since the scene doesn't change. The tests should check that "away" leads to "session time" appearing on screen, and that the welcome-back double still pays the base reward under "nofill".